In battle, the "fight" and "dispel" commands pick their targets through their own special code paths, while magic and items pick targets based on the spell's target type. So the same targeting situation (one enemy, one enemy group) is handled in two places, and they can drift apart. The wanted behaviour is for fight to target one enemy exactly as a single-enemy spell does, and for dispel to target one enemy group exactly as a group spell does. This keeps targeting consistent across all actions and makes future changes to target selection apply everywhere at once.

Right now do_settedBattleActFirst resets al_sMt.al_chAtkedNum and then switches on al_actA. The fight case resolves a live monster group through get_liveMonsGroup and calls update_AtkedListT_One_forPC on that group's monster controller. The dispel case does the same but calls update_AtkedListT_Group_forPC. Magic and item share a case. For an item, it first sets al_settedItemName from getHavingItemName and calls do_itemBreak. It then runs a nested switch on al_settedMagic.emt that covers every eMagicTarget value, from e000_me through e006_enemy_All. The enemy-one and enemy-group branches of that nested switch repeat the fight and dispel code exactly. That duplication is the whole problem: two copies of the same selection logic that have to be kept in step by hand.

I want to turn the action into a target type first and then run one target switch. I start a local emt1 from al_settedMagic.emt. Fight overrides it to e004_enemy_one and dispel to e005_enemy_group. Item keeps its name lookup and do_itemBreak call before falling through with the magic's target. Magic leaves emt1 alone. Every other action returns early, which matches today, where unmatched actions do nothing after the counter reset. The second switch on emt1 is then the old nested one lifted out unchanged. I prefer this to keeping fight and dispel as separate cases that call a shared helper, because the target enum already describes these shapes, and mapping onto it means one place decides how each shape is resolved.

One edge case needs care. For fight and dispel, emt1 is read from al_settedMagic before the override, so al_settedMagic must not be null at that point. If it can be null when the action isn't magic or item, the read would throw. I still need to check how al_settedMagic is initialised. For item, do_itemBreak still runs before targeting, in the same order as now. Whether the other files being changed rely on this layout, for example the monster side or menu target selection using the same mapping, still needs a look.

A test should check that fight fills the attacked list with one live target, redirected through get_liveMonsGroup when the chosen group is dead. It should check that dispel targets the whole live group. It should check that magic and item results are unchanged for every eMagicTarget value, that item still breaks and records its name, and that an unhandled action leaves al_chAtkedNum at 0.